The trip planner tests only go partway through the assistant. Nothing checks the main path, where a user sets a number of days, picks a start and a destination from the library's own waypoints through the quick-search suggestions, and presses Add to Trip. That flow should produce a trip named after the destination, with one hub holding one day per requested day and the chosen places in order on the first day. It should also record the trip among recent trips and clear it again on deletion. The tests must also stop leaving trips, planner state or suggestion windows behind for the next test.

The helper WithPlanner resets the TripPlannerManager_t singleton by clearing its private mInstance field. It then hands the test straight to LibraryListsTests.WithMainWindow. Nothing runs after the test body. The quick search controller is a module-level object reached through bcapp::Module1.GetQuickSearchController(), so it probably outlives the window. Once a test opens a suggestion list, that list stays behind. Under Mono the list's owner is left unset after the window is gone, so the next test can meet a stale SuggestionList_t in Application.OpenForms. The earlier AddToTrip counting test has a similar gap. Its finally block only unhooks the event handler, so the trip it created and the open planner carry over into whatever runs next.

I want a test that drives the assistant the way a user does. First I create two waypoints, "Harbor" and "Lake", in the data store with InsertWaypoint, both at a zeroed position. I also save a "Driving" activity profile, which the assistant probably needs before it can plan. Then I create a new trip, set NumberOfDays to 2, click mContinueButton, and choose the last entry in mTripTypeCombo. For the place boxes I do not want to call into the controller directly. I would rather enter the box, set its text, and send the Enter key-up, then click the first item in the suggestion list. That goes through the same code a real pick does. OnKeyUp and OnMouseClick are protected members of Control, so I need a small reflection helper to invoke them by name and argument type. The box also needs real focus before the key is handled, so I activate the form first and assert that Focus succeeds. Before clicking, I check that there is exactly one suggestion window and that its first item contains the typed text.

The assertions should cover these points. After Add to Trip, the planner shows the itinerary. The current trip folder is a TripFolderTag_t named "Lake Trip". It has one TripHubFolderTag_t child, whose children are "Day 1" and "Day 2". The first day's itinerary lists Harbor and then Lake. There is one hub in the main form, and HasRecentTrips becomes true. After DeleteTrip, the trip has no parent and HasRecentTrips is false again, so deletion has to clean up recent trips as well. Casting the folders to those tag types means the folder list has to build the trip subclasses. Their constructors are protected today, and they probably need to become internal so the factory can create them.

For cleanup, WithPlanner gets a finally block around the test. It reads the private mSuggestionList from the controller, calls its private RemoveSuggestionList, and disposes the list if one was there. I do this through reflection rather than adding a public reset hook, because the cleanup is only for tests.

The new test's finally closes the planner and erases both waypoints from "Waypoints", even when an assertion fails. I do not delete the trip there, because the test body already does that as part of what it checks. The counting test gains DeleteTrip and CloseTripPlanner in its finally block.

There are edge cases to watch. Both waypoints sit at the same position, which should be fine because the places are picked by name. The last trip type is chosen by index, so if the combo's items are reordered the test may choose a different type. If the suggestion list never opens, Single() throws. That is the failure I want, since it shows the search did not run.